Pressing Ctrl+Shift+S in the main menu should open only the real-time stock query. Today it also fires the Ctrl+S business-order shortcut, so the order form opens too. Ctrl+S alone should keep opening the business order.

In the main menu's key handler, the else-if chain tests `e.Control && e.KeyCode == Keys.S` and then clicks `BtnBusinessOrder`. That test does not look at Shift, so Ctrl+Shift+S passes it. The stock-query check, `e.Control && e.Shift && e.KeyCode == Keys.S` calling `CommonFormSet.OpenStockQuery`, sits outside the chain, so it also runs. The comment there even says the stock query opens after the business-order branch has run, which confirms that both actions fire. The fix is to require `!e.Shift` in the Ctrl+S branch. I could instead move the stock-query check into the chain ahead of Ctrl+S, but that would reorder the region. Adding the Shift guard is smaller, and it leaves the stock query independent of whichever chain branch runs. I'll reword the comment so it no longer describes the double trigger.

When `BtnCustPay` is hidden, the Ctrl+S branch returns early. With Ctrl+Shift+S no longer entering that branch, it can't cut off the stock query. The other menu handler has the same Ctrl+S condition, also guarded by `Keys.Prior` and `txtKeyword` focus, so it needs the same `!e.Shift`. A test should check three things: Ctrl+S opens the business order, Ctrl+Shift+S opens only the stock query, and Ctrl+Shift+S with `BtnCustPay` hidden still opens the stock query.